When saving a report to a file that already exists, the application fails on non-Windows platforms such as Mono. The overwrite should work everywhere. On Windows the old file should still go to the recycle bin, and on other systems it should simply be deleted.

Right now, when the target fileName already exists, ReportManagement calls My.Computer.FileSystem.DeleteFile with FileIO.UIOption.OnlyErrorDialogs and FileIO.RecycleOption.SendToRecycleBin. Those options rely on the Windows shell and its recycle bin. Under Mono that overload fails, so the existing report is never removed and the save breaks before the extension handling that follows. I'll branch on Environment.OSVersion.Platform. On Win32NT I keep the current recycle-bin call, so Windows users can still recover an overwritten report. Everywhere else I call the plain DeleteFile(fileName) overload, which deletes permanently without any UI.

I'd rather not switch all platforms to the plain delete, because that would quietly drop the recoverable behaviour on Windows. Catching the exception and retrying is more fragile than testing the platform up front. Other places in the project may delete with the same UI options, and they probably need a look. A test should cover both paths: on Windows the file goes to the recycle bin, and on Mono an existing file is replaced without error.